The controller creation dispatcher still routes on the old device-type names (EcmType, EcmType_4_CTRL, TC18_8, TC18_16, Dcm, Nv910, Htc and others) and reads settings under old key spellings. The rest of the domain identifies these controllers by the canonical kinds: ECM_C, ECM_CL, ECM_CH and ECM_L, TC1818 and TC1818_SR, DCM, DTM, NV910, NV920, NGC30_Module, HTC and HTC3. Creation should recognise those kinds and read the renamed settings. For TC1818 controllers, the 16-circuit layout should follow a NumberOfCircuits setting of 16, not the device type.

Right now the dispatcher switches on `controllerType` and calls one creator per device family. The four ECM case labels are EcmType, EcmType_4_CTRL, EcmType_8_CTRL and EcmType_4R, and they all go to `_createECMService` with the type passed through. The two TC1818 labels are TC18_8 and TC18_16. For these, the 16-circuit flag is computed as `controllerType == DeviceType.TC18_16`. Several other labels use mixed-case spellings: Dcm, Nv910, Nv920, Ngc_Uit2, Htc, Htc3 and Dtm. The address helper looks up `DeviceCreationSettings.CanbusAddress` before falling back to ModbusAddress and then 0. The card-slot helper reads HtcCardSlots and Htc3CardSlots.

The problem is that these are the creation-time names, not the kinds the domain uses for stored controllers. The ECM creator is moving to switch on ECM_C, ECM_CL, ECM_CH and ECM_L, and it maps them to EcmConfiguration.C, CL, CH and L. Once that happens, a dispatcher that still passes EcmType and friends would hand the creator a type it no longer matches, and the configuration would never be set. The dispatcher has to speak the same vocabulary. I'll map the four ECM labels one-to-one in their existing order: EcmType to ECM_C, 4_CTRL to ECM_CL, 8_CTRL to ECM_CH and 4R to ECM_L. That matches how the ECM creator pairs them.

TC1818 needs a real behaviour change, not only a rename. The canonical kinds are TC1818 and TC1818_SR, and neither of them states a circuit count, so the type can no longer decide between 8 and 16 circuits. I'll use the already-parsed `numCircuits` and pass `numCircuits == 16`. Any other value, including a missing setting, gives the 8-circuit layout. The comment at that call will say so. This means a TC1818_SR without a NumberOfCircuits of 16 now gets 8 circuits.

One alternative is to keep the old labels and translate them to the new kinds at the top of the method. The code argues against that. The enum keeps EcmType and the other old names only as separate creation-time bits, so aliasing would leave two names in circulation for the same device, and the ECM creator has already committed to the canonical names. A straight rename in the switch is simpler and keeps one source of truth. The same reasoning applies to the setting keys. I still need to confirm that `DeviceCreationSettings` exposes CANbusAddress, HTCCardSlots and HTC3CardSlots under exactly those names, and that callers populate them.

Other things to check: every caller that builds `controllerType` for this service now has to send the canonical kinds, or it will fall into the default branch. The NV910, NV920, NGC30_Module, HTC and HTC3 creators still take the whole settings dictionary, and I'll leave them that way. The steam-controller and T2000 calls are unchanged. The address parsing keeps its `Convert.ToInt32` behaviour, and the card-slot read keeps its direct string cast, so a non-string value still throws.

Tests should pin each canonical device type to its creator and confirm that the four ECM kinds pass their own type through. For TC1818 and TC1818_SR, a NumberOfCircuits of 16 should produce the 16-circuit flag, and 8, some other count, or no setting should produce the 8-circuit layout. The address helper should prefer CANbusAddress over ModbusAddress and return 0 when neither is present. A test should also feed the old EcmType value and check that it no longer reaches the ECM creator.